The buy-coins page carries its own copy of the open and close animation: the menu slides in from below, the chains appear, and it slides out and hides. That copy duplicates the credits page's behaviour, and the two can drift apart. The shop should open and close exactly as the credits page does, with one shared implementation, while keeping its own purchase handling.

IAPPage derives from MenuPage and defines OpenShop, _Activate, ShowBottomChains, CloseShop and _CloseShop. Together these activate _MenuRoot and start it 30 units below m_vOrgPos. After a delay they move the target back to m_vOrgPos and then show _Chains. On close they hide the chains, push the target down by 30 plus PercentDelta times 10, reset m_fSpeed, and deactivate the root after half a second. The same sequence is what I want from the credits page. So instead of keeping a parallel copy, I make IAPPage derive from CreditsPage and delete its own versions. It keeps the purchase-event subscription in OnEnable/OnDisable, the CoinsPack data and its EvMouseBtnUp override.

Some things still need a look. CreditsPage must itself extend MenuPage, or at least expose everything the shop uses. Its open and close methods are probably named differently from OpenShop and CloseShop, so any Invoke or SendMessage calls using the old names, in this class or in scenes and other scripts, have to be pointed at the inherited names. If CreditsPage declares Unity callbacks such as OnEnable or OnDisable privately, the shop's own ones would hide them. EvMouseBtnUp must still override correctly through the new base. The prefab's serialized fields, including the chain material, should carry over. A test should open and close the shop and check that the start offset, the chain timing and the final hide match the credits page, and that a successful purchase still adds the pack's coins.